The ISO-mounting branch builds and launches its own hidden PowerShell process inline, duplicating how the rest of the code runs hidden PowerShell commands. It should go through the same shared path so that launch flags, window hiding and waiting behave the same everywhere.

When images are found, the code takes the first one, escapes it with EscapePowerShellSingleQuoted, and builds a Mount-DiskImage command. It Base64-encodes that command as UTF-16 and starts powershell.exe with -NoProfile, -NonInteractive, -ExecutionPolicy Bypass, a hidden window and -EncodedCommand, using UseShellExecute and a hidden window style. It then waits up to 5000 ms. None of that is specific to mounting, so keeping it here means any fix to how hidden PowerShell is launched has to be repeated.

I want to pass the command string to RunHiddenPowerShell instead. I still need to confirm that the helper encodes the same way, hides the window, tolerates a null process and keeps a bounded wait, so mounting does not change or start blocking. The single-quote escaping stays at the call site because it belongs to this command's literal path. A test should mount an image whose path contains an apostrophe and check that no window appears and the call returns within the timeout.